Config values stored in ten-thousandths (discounts, ratios, percentages, thresholds) are turned into floats with a literal 0.0001f copied across many managers and panels. The scale should be defined once, so it cannot drift and its meaning is obvious wherever it is used.

The special-training cost multiplies the base cross-bomb soul cost by _removeBombDiscount and then by a bare 0.0001f. Per the comment, 10000 means full price. The same literal appears elsewhere too: lottery discounts and their badges, cooking profit, gang worship rewards, exchange money ratios, the lucky-value progress bar, retrieve percentages and the low-HP warning threshold. Each copy depends on the author knowing the unit, and nothing links them together. I want one named factor in Global that every call site uses instead of the literal.

A helper function that does the whole conversion would also work, but the call sites combine the factor in different ways. Some multiply by 10 for the badge, some add 1, some cast first. A plain constant drops into all of those without restructuring the expressions. The constant has to equal 0.0001f exactly, so every result and rounding stays the same; for example, 50 at discount 8000 still gives 40. Other files still need a search for any remaining copies of the literal.